When a logged NMEA file is replayed, sentences that straddle two timer ticks are corrupted or lost. Every 600-character slice repeats one character into the next. The unfinished tail of a slice never reaches the next tick, and it leaks into the buffer used for live receiver data. Replay should decode every sentence exactly as live data would, whatever its position in the file.

In the replay branch of the timer, each tick takes up to 600 characters from NMEA_logged_string, uppercases them and puts From_Last_Logged_Sentence in front. The remainder, however, starts at Substring(599), so the last character of one chunk is also the first character of the next. After the chunk is parsed, the unfinished tail, starting one character before the last "$", is stored in From_Last_Sentence, not From_Last_Logged_Sentence. That name probably belongs to the live serial path. Two things follow. The replay prefix is never filled, so any sentence cut at a chunk boundary is dropped. And the live buffer picks up fragments of logged data. The stop routine also clears From_Last_Sentence instead of the logged buffer, so a stale logged tail could survive into the next replay.

I will advance the remainder by the full 600 characters. The tail will go into From_Last_Logged_Sentence, and that is also the variable the stop routine will reset. Whether anything else still needs to clear From_Last_Sentence on stop is worth a look. A test should pad the log so that the first 600-character slice ends inside the GPRMC sentence. After two replay ticks, the fix should decode to the expected latitude and longitude, and From_Last_Sentence should remain empty.